The timing engine names session duration units and clock start modes that don't match the members used everywhere else (Time, TimePlusLap, Laps; FirstPassingReceived, GreenFlag). Because of this it probably doesn't build. Even if it did, red-flag clock rollback, loop-start on first passing and green-flag clock start would not fire for the modes operators actually configure. The code should use the real enum members, with the same behaviour as described in its comments.

Three checks in this engine compare against names that don't line up with the enums. The red-flag rollback tests Duration.Units against Hours and Minutes. The passing handler tests ClockStartMode.Loop. The race-start path tests ClockStartMode.Auto. The rest of the code base uses SessionDuration.Unit.Time, TimePlusLap and Laps, and ClockStartMode.FirstPassingReceived and GreenFlag. Sibling files have the same drift (Minutes/Seconds, Mins/Secs, TimeOfDay, OnFirstPassing), so these are probably stale names that no longer resolve. I'm mapping each check to the member with the intended meaning rather than adding aliases to the enums, because aliases would keep two vocabularies alive.

For the rollback, the intent is "timed, not lap-count". That means Time and TimePlusLap qualify, Laps does not, and the under-one-hour check stays as it is. Loop start maps to FirstPassingReceived, which matches how the passing-driven start is already named elsewhere. Auto maps to GreenFlag, and I'll update the comment there. The comment above the rollback still talks about hours or minutes and probably wants rewording too. The other files with stale names need the same treatment, and the rest of the solution needs a look for leftovers.

Tests should pin down four things:
- Rollback happens for Time and TimePlusLap sessions under an hour.
- Rollback does not happen for Laps sessions or for sessions of an hour or more.
- A FirstPassingReceived session starts from the passing's timestamp.
- GreenFlag starts the clock only when SessionStartTime is null.